When the Excel import handles type-4 rows, it looks up existing CustomersFrom records by ShortName. Elsewhere, CustomersFrom records are identified by Name, so the import probably fails to find records it should reuse. The type-4 lookup should match on Name, like the rest of the class.

In the XLS import, each row with a non-blank "Név" is split by "Ügyfél tipus". Type 4 goes to CustomersFrom, and the code finds the existing record with FindObject using "ShortName Like ?" against CriteriaHelper. Every other type goes to Customers and matches on FullName. If nothing is found, a new CustomersFrom is created. The CustomersFrom class is moving its DefaultProperty from ShortName to Name. The lookup and the comment above it still say ShortName, so the import and the class now disagree on which field identifies a record. Whatever CriteriaHelper holds will probably be compared against the wrong field.

The smallest fix is to change the criteria to "Name Like ?" and update the comment. I am not adding the True deleted-object flag here, because that is a separate behaviour. Since the lookup now matches on Name, a non-match creates a new CustomersFrom. I still need to check that the new record is given a Name, and that CriteriaHelper is built from the value meant for Name. A test should import a type-4 row whose "Név" matches an existing CustomersFrom Name and confirm that no duplicate is created.